In SwarmAlertDetailsPage, AddMapStyle reads the theme's map style JSON into a local variable named with a typo, "stlyeName". That name is also misleading, because the variable holds the whole JSON text, not a name. It should be named for what it holds so the method reads correctly and matches the other map pages. Behaviour must stay the same.

AddMapStyle picks the "fentaTo.MapJosn.json" embedded resource when App.Current.UserAppTheme is Light and "fentaTo.MapNight.json" otherwise. It reads the whole stream with a StreamReader into a local string and passes that string to MapStyle.FromJson for map.MapStyle. The local is called stlyeName, which is misspelled and also wrong in meaning, since it holds JSON content. I'm renaming it to styleFile, which is closer to what it holds. I'm leaving the resource name "MapJosn" alone even though it looks misspelled, because changing it would mean renaming the embedded resource too. That is a separate, riskier change.

RecordTreatmentMap has the same AddMapStyle block with the same typo, so I'm renaming it there as well to keep the two matching. While in that file I'm also removing the redundant System.Action cast and the int? casts in the scroll threshold check. The comparisons themselves stay the same. This is a rename plus cast cleanup with nothing to unit test. A quick check that the light and night styles still apply on both pages is enough.